Reading a drive's serial number through the identify request does not work: the device control call asks the driver for the wrong operation, so no identify data comes back and the serial field stays empty or wrong. The tool should return the drive's real serial number.

The class sends an identify command (IdeAtaIdentify 0xec or IdeAtapiIdentify 0xa1) by filling input.TaskFile.Command and input.DriveNumber, then calls DeviceIoControl. It reads the serial from bytes 20 to 39 of the returned buffer. The control code passed today is 0x7c080, and DfpReceiveDriveData holds the same value. That value is probably the code for sending a SMART command, not for receiving drive data. The identify block only comes back through the receive-data request, 0x7C088. So the driver either rejects the call or returns nothing useful, and the serial builder has no valid bytes to read.

The code sets the value in two places: the DfpReceiveDriveData constant and a hardcoded literal in the DeviceIoControl call. Both have to become 0x7C088, or they will disagree. I could make the call use the constant, but for now I only correct both values. A test on a machine with an ATA drive should pin down two things: DeviceIoControl returns non-zero, and the serial matches what the system reports for that drive.